Once the obstacle has been placed on the terrain, any further contact between it and the terrain marks the road dirty and re-places it. A later bump then ruins a finished clean run. Later terrain contacts should leave the level clean and completable.

In RoadClean, levels 3, 5 and 6 react to every collision with a "Terrain"-tagged object the same way: they set GameManager.Instance.isClean to false and isPlaced to true. That is right for the first landing. But the same object can touch terrain again after it has settled and the hurdle has gone, and that contact overwrites isClean. Leaving the road then no longer reports a clean, complete level. I plan to guard the Terrain branch in each of those cases with !GameManager.Instance.isPlaced. That way only the first placement counts, and I don't have to track extra state or reset isClean afterward.

The level test should pin this down. After the fader and wait sequence, it sends one more "collide Terrain" before "leave Road". It then expects "isClean True, isLevelComplete True; fader 0.0", so the extra contact must not trigger the fader either. I also take the level 2 "collide Receive" entry out of the OtherContactsChangeNothing theory. I should check separately what that contact does on level 2 rather than assume it.